The action set report shows "No" for a Bool property stored as "1", even though the actions themselves treat "1" as true. The report should agree with how the action will behave, printing "Yes" for "1" as well as for any casing of "true".

Today the report's Bool case lowercases the property value and prints "Yes" only when it equals "true". Every other value prints "No", including an empty one. The actions read "1" as true, and a test elsewhere now sets "Redefine Cycle" to "1". So a report built from such a set would say "No" for a setting the action actually honours. Anyone reading the report to check an action set would be misled.

The smallest faithful fix is to accept exactly "1" alongside the case-insensitive "true" in this one comparison. Values such as "yes" or "0" still print "No", and an empty value stays "No". I am not adding a general parser, because the report should mirror what the actions accept, no more. Whether they accept anything beyond "1" and "true" is worth a quick look. A test should pin down that "1" and "TRUE" both report Yes, while "0" and an empty value report No.